When a path mixes backslashes and forward slashes, the extracted file name is wrong. "C:\a/b.txt" comes back as "a/b.txt" instead of "b.txt". This happens under Mono, which lists such paths. A forward slash should count as a separator so only the bare file name is returned.

Right now the code in ModPeldeRel checks for a backslash first in the reversed MioPathFile. If it finds one, it takes everything to the right of the last backslash. It only looks for a forward slash in the ElseIf, so that branch runs only when there is no backslash at all. A mixed path like "C:\a/b.txt" therefore keeps "a/b.txt". The current comment even describes this as intended, but under Mono a folder whose name contains "\" shows up in exactly this form, and callers need just "b.txt".

The smallest fix is to normalise the path first, turning every "/" into "\" with Replace. After that the existing backslash branch handles both kinds of separator. I prefer this to rewriting the branches to compare the positions of both characters. Once the path is normalised, the "/" ElseIf can never match, so it becomes dead code. I also need to rewrite the comment to match the new behaviour.

MioPathFile is overwritten inside the routine. I still need to check whether it is passed ByRef, or used later in the routine, in a way that would make the changed slashes visible elsewhere.

Tests should cover:
- the mixed-separator case giving "b.txt"
- a path with only forward slashes
- a path with only backslashes
- a bare file name with no separator
- an empty or blank string, which should still give "".